The chunk height-map code walks each column with a hard-coded 16 for both x and z instead of the chunk's declared dimensions. If those dimensions ever change, the height map silently covers the wrong area. The loops should follow the chunk's real width and depth.

The height-map pass loops lx and lz from 0 to a literal 16 in two places. The first is inside the per-chunklet scan, which looks down from the top of each column for the highest non-empty block. The second is the later pass that sets HasBlockOnHeightMap on the chunklet holding each column's top block. The class already has SIZE_X and SIZE_Z, so these literals repeat the chunk width and depth and could drift from them. I'll bound the loops by SIZE_X and SIZE_Z so the column ranges follow the declared size. This keeps behaviour the same as long as those constants are 16.

I'm leaving the vertical math alone: i << 4 and >> 4 stand for chunklet height, not width, and that is a separate unit. A test should build a chunk with blocks in the last x and z columns and check that the height map and the chunklet flags pick them up. The break-animation frame count gets the same cleanup alongside this: it now uses SpriteCount instead of a literal.